Starting a service through the tools helpers can fail when the service is not cleanly stopped. A service that is starting or stopping gets a start request it refuses, and the error surfaces to the caller. Each call also leaves a service controller handle open. Starting should be attempted only when the service can accept it, a paused service should still be resumed, and no handles should be left behind.

Today `StartService` decides whether to call `Start` by masking `svc.Status` with `ServiceControllerStatus.Running` and testing for zero. `ServiceControllerStatus` is a plain enumeration, not a set of flags, so that mask does not mean "not running". It lets `Start` run for pending states, where the service controller refuses it, and the comment above it does not match what the test really does. The clear rule is that `Start` is valid only from `Stopped`, so I am comparing against `Stopped` for equality. A paused service still goes through the later `Paused` check and `Continue`. A service that is running or in a pending state is left alone. I also need to correct the comment to say that Start runs only for a stopped service, because one that is starting, stopping or paused would refuse it.

Separately, both `ForceStartService` and `StartService` create a `ServiceController` and never dispose it. That means every call leaks the underlying service handle. Wrapping each one in a `using` block fixes this without changing behaviour. `ForceStartService` keeps its own controller open while it reads the status and calls `EnableService` and `StartService`. `StartService` opens and disposes its own controller. Testing this needs a real service in a controlled state, so a test should probably just pin down that a stopped service ends up started and a paused one is continued.